The FDF import path in the forms code reads its input through a type called `Connection`. That name gives no hint that the type parses FDF field data. The reader type should get a name that says what it does, so the import code is clear to anyone who reads or maintains it. Import behaviour must not change.

When the data format is FDF, the import method builds its reader with `Connection.CopyAction(stream)` and passes it to `_importForm`. The internal `_importForm` method also takes a `Connection` parameter. Its variable is already called `fdfSyntaxReader`, but the type name suggests networking or I/O plumbing, which misleads a reader. I am renaming the type to `FdfFieldReader`. This is a pure rename. The `CopyAction` factory, the XFDF branch, and the matching of entries to fields by full name all stay as they are. Other parts of the codebase are getting the same kind of treatment, for example an enum with TIFF photometric cases being renamed to `TiffPhotometricMode`.

The type's declaration file can be renamed too, though C# does not require it. I still need to search for every other reference to `Connection`, including any other callers of `_importForm`, since it is internal. I also need to confirm that no unrelated type in a visible namespace already uses the new name. No behaviour changes, so the existing FDF import tests should still pass. A round-trip test would pin this down: it imports FDF data containing one known field name and one unknown field name, then checks that the known field gets its value and the unknown name is ignored without an error.